In the audience window, the code that places the video caption backing uses two different styles to test the same pattern flag: the column check compares it against false, while the span check uses the flag directly. I want both written the same way so the placement logic reads clearly and consistently.

When a caption is shown, the backing's column is set to 1 or 0 and its column span to 1 or 2, both keyed on `message.ShowPattern`. The span line uses `ShowPattern` directly as the condition, and that only compiles if it is a plain bool. So the column line's `message.ShowPattern != false` already evaluates the same as the bare flag; the double negative suggests a nullable value that is not there. It misleads readers and looks different from the line right below it for no reason.

I'll reduce the column check to the bare flag so it matches the span check. Behaviour stays the same: with the pattern shown, the backing sits in column 1 spanning one column; without it, it starts at column 0 spanning two. A test would only need to confirm that mapping for both values of the flag. Nothing else has to change.